The nested struct that describes one drawn shape on a component graphics layer, and the enum that says what kind of shape it is, have unreadable names. Every piece of code that handles shapes names them over and over: the hit testing, the endpoint snapping, the rendering and the writer that saves shapes to XML. That makes this code hard to read, review and search. Give both types descriptive names that say what they are, consistently everywhere in the project. Nothing should change at runtime: same shape kinds, same hit results, same saved output.

The shape type is a public partial struct nested in ComponentGraphics.LayerInfo inside FTComponent, and it is split across several files. One part holds the drawing routine and the probe-line intersection test. Other parts hold the pointer hit test and the endpoint snap. The writer outside the class reaches it by its fully qualified nested path. Every one of these branches on a nested enum whose named members are Marker, Line, Rectangle, Text, Circle, Arc and Ellipse, plus three opaque ones. A comment marks _e19c_ as the polyline. The writer saves _e19d_ under the image tag and _e19e_ under the ellipse-arc tag. Neither the struct name nor the enum name says any of this, so a reader has to infer both from how they are used.

I want the struct to be named for what it is, a primitive on a layer. The enum should be named as that primitive's type. I am keeping the scope to these two type names only. The opaque enum members and fields such as _f36d0_, _f36d5_ and _f3600_ stay as they are. Renaming them too would touch many more lines in the same pass and mix a mechanical rename with decisions about what each value means. A per-file using alias would not work: the type is public and nested, and the writer already spells out the full path, so an alias fixes nothing at the declaration and leaves the old name in the API. A real rename is cleaner.

The main risk comes from the struct being partial. If one partial declaration keeps the old name, C# quietly produces two separate types. Methods split across them would then stop compiling, or worse, some members would land on the wrong type. So I have to rename every partial declaration of the struct, not only the three I know about. Every case label and every equality test on `type` also has to switch to the new enum name: the polyline tests inside the intersection loop, the Line break, the Text branch in the hit test, and the Circle tests in the arc code. Any other file that qualifies the old names, probably including rendering and editing code, still needs a search.

The enum keeps its member names and, I expect, their underlying values. So anything persisted as numbers or written via the writer's own tag constants should come out identical. I still need to check whether any code serialises or looks up these types by name through reflection or strings. Such a reference would compile fine and only fail at runtime. External callers that name the old type will break at compile time. That is a deliberate API change and should be noted.

The behaviour of the touched methods must not move at all. The polyline branch still loads vertex pairs into x1, y1, x2, y2 and zeroes them afterwards. It still counts crossings against max_allowed_poly_intersections and stops when the index reaches x_values.Length. Rectangle, the image kind and Text still share one branch, as do Circle with Arc and Ellipse with the ellipse arc. I will only swap identifiers, so that every branch condition stays character-for-character the same apart from the type name.

The first check is that the whole solution compiles with no leftover reference to the old names. Beyond that, the existing hit-test and snap tests, if there are any, should pass unchanged. Writing a component with one primitive of each kind to XML should give output byte-identical to what it gives now. That confirms the writer's switch still reaches every case, including the polyline skip for arrays shorter than two points.